The Android app no longer builds against the updated shared library. The service locator has moved to a new package namespace. The `Chat.Helpers` namespace is gone. Several `CommunicationError` values have been renamed, among them the one for an unknown email on sign-in. The login screen and its sibling activities need to compile and behave as before. In particular, an unregistered email must still get its dedicated "check your email or register" dialog.

The login activity resolves `IAccountService`, `IResources` and `IStorageService` through `Microsoft.Practices.ServiceLocation.ServiceLocator.Current`. It also imports `Chat.Helpers`. In the failure branch after sign-in, it compares `response.Error` against `Common.CommunicationError.InvalidEmail`. On a match it shows the "CheckEmailOrRegister" message with the "EmailNotFoundTitle" title. Any other error falls through to the generic credentials message. With the locator now living in `CommonServiceLocator`, the fully qualified calls no longer resolve. The `InvalidEmail` member is probably gone from the enum as well. I map it to `UserNotFound`, which matches the intent of the "email not found" dialog. I choose it over anything email-format related, because format validation happens before the request. The inline comment above the check still says "InvalidEmail", so I should consider updating it to `UserNotFound`.

I keep the fully qualified form rather than adding a using directive, to stay close to how this file already reads. I drop the `Chat.Helpers` import. I still need to check that nothing in the file relied on it, since it presumably no longer exists. The same namespace and enum renames hit the other activities. These include `EmailAlreadyUsed` to `MailAlreadyTaken`, the email-sending error renames, and `UnAuthorized` to `AuthenticationFailed`. All of them have to change together or the project won't compile. A test should pin down two cases. A `UserNotFound` response shows the email-not-found dialog. Any other error still shows the generic message.